The automatic reading of Facebook friend lists, both invitable friends and friends who play the game, sometimes never loads the first page. The reader waits on state left over from earlier calls, or stops at once because no paging cursor is set yet. Separately, the invite result handler crashes when the dialog returns no recipients. The first page should always be requested, and a result with no recipients should be handled cleanly.

AutoReadFbInviteFriendList and AutoReadFbGameFriendList each loop. They spin while m_bRumInviteAfter or m_bRumAfter is true, then break when m_sInviteAfter or m_sAfter is empty, then set the flag and issue the next query. On the very first pass, neither check makes sense. If the flag is still set from an earlier run, or the cursor string is empty because nothing has been fetched yet, the coroutine stalls or yields break before it ever fetches page one. I'll add a local bFirst that skips both the wait and the empty-cursor exit on the first iteration only. I'll clear it before setting the flag. Resetting the member fields at the start would also work, but it could disturb a callback from an earlier run that is still in flight. A local guard keeps the change inside each coroutine.

In the invite callback, foreach over result.To throws when To is null, which probably happens when the user cancels or picks nobody. Using an empty array in that case gives an empty id list. Tests should check that page one is requested even with an empty cursor and a stale flag, that paging still stops when the cursor runs out, and that a null To does not throw.